The CGWC standings drawer hard-codes its own slide durations: 0.15s to open and 0.1s to close. The leaderboard panel likewise hard-codes 0.15s to open. Retuning drawer animation speed means hunting down these literals in each panel. Drawer speeds should come from one shared place so all drawers stay in sync and can be tuned together.

Right now the standings component resets mainHolder to HIDE_X_POSITION and tweens it to SHOW_X_POSITION over a literal 0.15f with Ease.InOutSine. On hide, it kills any running tween and slides back to HIDE_X_POSITION over a literal 0.1f. The leaderboard has its own local duration of 0.15f for its open slide. Nothing ties these numbers together, so they can drift apart silently.

I'll put the in and out durations on a shared AnimConstants class as DrawersInSpeed and DrawersOutSpeed. Then I'll reference them from both the standings show/hide paths and the leaderboard's open. I'm keeping the easing, the positions and the DOKill/OnComplete flow untouched, so only the source of the durations changes. Other drawers probably carry similar literals and still need a look. Any check should confirm that the open still takes 0.15s and the close still takes 0.1s, which means the constants must hold those values. It should also confirm that both panels read the same values.